The SmartEcho measurement page view model still draws on the old DigitalPanel ancillaries namespace, which is being folded into the shared UI pages namespace. It should build against the shared pages, and callers should be able to create it as a non-optional page without passing the flag.

PtMeasureSmartEchoViewModel currently imports Solmera.Dalnoren.UI.Pages.DigitalPanel.Ancillaries. It seems the base types it needs now live in Solmera.Dalnoren.UI.Pages, alongside new shared pages such as StartupRefreshSettingsViewModel and ConfigStartupDeviceCheckViewModel, so the old import is probably no longer right. I switch the using to the shared namespace. I still need to check that the base class and any helpers this file uses really resolve from there, and that no name becomes ambiguous between the two namespaces.

The constructor takes uipTools, parentPage and a required isOptional flag. I give isOptional a default of false so that new menu or page-building code can create the page without the flag. Callers that pass true or false explicitly behave as before, because the value is still forwarded unchanged to the base constructor. A test should check two things: that the view model builds and constructs when the flag is left out, and that this gives the same result as passing false.